On the non-fiscal payment confirmation screen, this controller button does nothing, although it works on the tender and non-fiscal payment selection screens. Cashiers need it to behave the same while confirming a non-fiscal payment, so the checkout flow is not blocked at that step.

This button handler gates its behaviour on a chain of WindowState comparisons. In both the outer condition and the inner SubTotal branch, WindowState.Tender appears more than once. The duplicates add nothing, and the NonFiscalPaymentConfirmation state is never listed. In the outer check, ChooseNonFiscalPayment sits right before the second Tender, so that repeat was probably meant to be the confirmation state. The inner branch has the same slip. My fix is to replace one duplicate Tender with NonFiscalPaymentConfirmation in each place. I am not adding a new clause, so the list's shape stays as it is.

The inner branch also requires OrderNew.State == OrderState.SubTotal, which stays the same. The confirmation screen only gets the SubTotal behaviour when the order is in that state. I should check that WindowState.NonFiscalPaymentConfirmation exists and is set where the confirmation screen opens. A test should press the button with WindowState set to NonFiscalPaymentConfirmation and the order at SubTotal, and expect the same result as for Tender. It should also confirm that the button still does nothing in states outside the list.